Several identifiers in the MPman code are misspelled or misleading. One example is a segment struct field spelled "Lenght". Another is a method called ReadLoginXml that actually reads the configuration that sets maxGetDataIntervalMinute. These names make the code harder to read and search. They should be corrected consistently, with no change in behaviour.

In this file the segment struct has a field named segmentLenghtByte, which is a plain typo. The startup code calls ReadLoginXml(out maxGetDataIntervalMinute) to read the "pars" settings and falls back to 360 minutes if that fails. Nothing about that work relates to login, so the name points readers the wrong way. I'm renaming the field to segmentLengthByte and the method to ReadConfigXml. The method keeps its signature, its default of 360 and its last-"pars"-wins behaviour. The same cleanup covers the other files: GEtSN, xmlDocLenthg, mspSegmentBuffeSize, the st/fv locals, a StreamReader named sw, and ButtSetId_Click_2.

Renaming the field means I have to search the whole project for every read or write of segmentLenghtByte, or the build breaks. ButtSetId_Click is more delicate. If the designer file still wires up ButtSetId_Click_2, the build will break because that method no longer exists, so I need to update that hookup too. No test should see any behaviour change. A clean build plus a check that the Set ID and Get SN buttons still fire should be enough.